Several test classes each carry their own copy of "run frames until a condition holds, fail after 60 seconds", along with copies of the saved-settings reset. The copies have already drifted apart in small ways. I want one shared way to wait on the player loop and one to clear prefs, so every test class times out and cleans up the same way and a fix only needs making once.

In this retargeting test class, the private RunUntil starts a Stopwatch and runs PlayerLoopHost.RunFrames(1) while the condition is false and less than 60 seconds have passed. It then asserts the condition with "timed out". The BLE, App and UI scene helpers each have a FramesUntil with nearly the same loop, except that they assert the clock inside the loop before each frame. App also sleeps 1 ms per frame, and the UI scene steps a glove. I'll put one Until on the existing TestSetup static class, modelled on the assert-inside-the-loop form. It takes an optional frame action and falls back to a single host frame. That lets App and the UI scene pass their own stepping without a second copy of the timeout logic. Here I replace all three RunUntil call sites, the file-export wait and the generator's isRunning/runAnimationSequence waits, and drop the now-unused System.Diagnostics import.

The only behaviour difference is at the boundary. The old RunUntil checked done() once more after the timer ran out. The new loop checks done() before each timeout assert, so a condition that is already true still passes, and one that never becomes true still fails with "timed out". I'm also moving the prefs reset, with its optional onboarded flags, into TestSetup alongside it. The existing tests that wait on the generator are what should confirm nothing changed: they must still see the exported file, the closed fist rotation on index_03_l, and the clamped limits.